When a tenanted deployment is requested by tenant tags and every tenant those tags match is disabled, the request should be refused. It should return a bad request saying no tenants are available for the release, and it should create no deployment. Disabled tenants must never be deployed to, even when a tag selects them indirectly.

The create-executions tests already seed a space, project, environment and tenants through helpers like Seed and Tenant. They do not cover what happens when tags resolve only to disabled tenants. Selecting tenants by tag probably goes through a different path from naming them explicitly, so a disabled tenant could slip through tag resolution. I want a test that pins the expected behaviour at the API boundary. The existing creation path likely needs a look to confirm it filters out disabled tenants after expanding tags. It should also report the empty result as an error rather than quietly doing nothing.

For the test, I seed the "z" fixture and add a tenant "Dormant" tagged for the project and environment. I then load it through IDocumentStore<Tenant, string>, set IsDisabled, and update it. Flipping the flag on a stored tenant is simpler than adding a disabled option to the seeding helper. Next I post to the tenanted v1 create endpoint with TenantTags "Region/Dormant". I assert three things: the response is BadRequest, the body contains "No tenants are available to be deployed for release '1.2.0'", and no Deployment exists for Projects-16z. That last check guards against a partial write.